When an asset inspection is built, the same "PlanKey.Code" value is written twice, one right after the other. This is redundant, it clutters the property mapping and makes a reader wonder whether a different property was meant. Each property should be set once.

In two places where assetInspection is populated from the inspsXxx values, SetProperty("PlanKey.Code", inspsPlanKey) appears twice in a row. Both calls pass the same key and the same value, so the second call overwrites the first with an identical value. The outcome is the same either way. The duplicate is noise, probably left over from copy-paste. I checked whether one of the pair was meant to be a different property, such as a plan description. Nothing among the neighbouring properties (ReferenceNumber, BudgetNumber.BudgetNumberKey, Priority.Code) points to a missing field, so I will drop one of the calls rather than repurpose it.

The same doubled call is in a sibling file where newAssetInsp is built, so I will fix it there too. I will also correct the "resourcece" and "Usagw" typos in the region names. The change has no effect on behaviour, so no new test is needed. Any existing test that checks that PlanKey.Code is set on a created inspection should still pass.